The test helpers carry redundant indirection. TestDatabase re-exposes Database's connection string under its own name, and RelationshipTests builds its relationship attributes in two places. The duplication should go, with every test keeping its current behaviour, so the test code stays simpler to maintain.

TestDatabase.ConnectionString is only a static readonly copy of Database.ConnectionString. It adds a second name for the same value, and a reader has to wonder whether the two could ever differ. ContextTests is where it gets used, in OpensFromConnectionString and OpensFromEntityConnection. Once I drop the field from TestDatabase, both tests should read Database.ConnectionString directly.

Behaviour should not change. TestDatabase's static constructor still registers the stubs. StoreRole probably touches TestDatabase first, so its initialization still runs before the connection is opened, but that is worth confirming.

In the same sweep I'll fold RelationshipTests' attribute lookups into one Declarations() enumerable and nest the flat dependent/principal branches under a single check. I'll also trim the using directives that are no longer needed in the file that has them.

No new test is needed. The existing context and relationship tests should pass unchanged, and that pins down the refactor. The build also needs checking for leftover references to TestDatabase.ConnectionString elsewhere.